When no platform-specific update link is available, the update panel's download link should open this product's own downloads page, not the shared downloads address from the branding service. The same page should open from the Download button when an installer can be offered.

Right now `DownloadUrl` returns the `Url` of the latest release entry for `UpdatePlatform.Current` when it is non-empty. Otherwise it falls back to `Branding.DownloadsUrl`. The `Download` command opens `Branding.DownloadsUrl` when `CanInstall` is true and `DownloadUrl` otherwise. So both fallbacks depend on whatever the branding service exposes. The buy actions in the license and shell view models are getting their own fixed store addresses, so `Branding`'s shared URL properties are probably being retired. I could add a new per-product property to `Branding`, but the address belongs to this screen only. I will write it directly in the view model, once in `DownloadUrl` and once in `Download`. The two copies must stay in step.

The precedence stays the same: a real platform URL always wins, and an empty string or a null `Outcome` falls through to the fixed page. Tests should cover a null `Outcome`, an empty platform URL and a populated one, and should check that `Download` opens the fixed page when `CanInstall` is true. I still need to check for any remaining uses of `Branding.DownloadsUrl` before it can go. The two new store addresses end in different product slugs, so that needs a look too.